After OneGate user data is saved, whether in the all-categories save that follows an upload error or in the web or app SSO save on the settings page, the app keeps working from what it just sent. It does not pick up what was actually stored. The in-memory settings should match the stored data after every save.

Right now, when `cmd` is not `CMD_TYPE.UNKNOWN`, the code sets the saving status text. It then runs `SaveOneGateUserData(DATA_CATEGORY.ALL)` on a background task and sets `result = true`. Nothing is read back, so the `SettingsCtrl` instance keeps holding the values it sent. If storage normalises or drops anything, the instance probably drifts from what is really stored. The simplest fix is to call `LoadOneGateUserData` with the same category right after the save. I put that call inside the same `Task.Run` lambda so the UI thread is not blocked and the reload cannot run before the save finishes.

The SSO page has the same gap. Its web branch saves `ONEGATE_WEB_SSO` and its app branch saves `ONEGATE_APP_SSO`, so each branch needs a load for its own category right after the save. If the load throws, `result` is still never set, which is the same as a failed save today. A test should check that after a save the settings hold the stored values and not the submitted ones. It should also check that each SSO branch reloads only its own category.